The test rig can build a player with several weapons, but there is no way to give it the cannon special gun, the "SeriousCannon". So the cannon's behaviour has no test coverage. That behaviour is charging while Shoot is held, firing a ball that gets faster and more aflame with charge, crushing flying enemies, and bursting on a bounce. A test should be able to give a player the cannon, arm it by name, and watch it fire. That way charge rumble, flames, ammo use and enemy kills can all be checked. The cannon should cost one ammo per shot from a small stock.

The partial PlayerRig class already has helpers the other weapon builders use. Placeholder makes prefabs, Child nests objects, Blast attaches an explosion with a damage name, and Fill completes a component's references. There is no builder for the cannon, whose CannonController sits deep in a model hierarchy and expects an Animator above it. The test reads "RumbleSpeed" through GetComponentInParent. So I'll mirror the prefab's nesting, CannonModel/Rig/Arm/Mount/Cannon under a gun object on the player's camera, rather than putting the controller straight on the gun.

The cannonball prefab needs a sphere collider, a heavy Rigidbody, and its own blast named "Cannonball". It also needs four inactive Flame children for the controller to light, and a second, non-destroying EnemyBlast for crushing enemies in passing. Setting ChanceToExplode to 0 and ChanceIncrementOnEnemies to 1 gives a deterministic version of the prefab's odds: no burst on the first bounce, a sure burst once it has struck an enemy. I set FireRate and MaxCharge to 1 on the controller, and give the muzzle its own AudioSource.

Registering the weapon takes three steps. I add an inventory entry with MaxAmmo 5 and null out m_ItemStatusDictionary so it rebuilds with the new entry. Then I call StrafeSort on the weapon handler so "SeriousCannon" can be armed by name. The test should hold Shoot for a while and check that rumble speed has risen and that no ball exists yet. After release it should check that exactly two flames are lit at that charge, rumble is back to 0, and ammo is 4. After more frames, the flying enemy should be dead with "Cannonball" as its last damage and the ball should be gone.